The character animation dispatch checks `anim < 19` in four places, which hard-codes the size of the animation enum. If an animation type is added to or removed from `AnimType`, those checks go wrong. New animations would be silently turned into "hide" or "show", or a removed one would still be fired by name. The valid range should follow the enum, so that editing `AnimType` is enough.

Each code path casts `anim_type` to `int` and fires it by name with `SetTrigger (anim_type.ToString ())` when the value is above 0 and below 19. Otherwise it falls back to "hide" for the all-targets and single-target branches, and to "show" in the two load-count completion paths. The comment says values 1 to 18 are the real animations and that none and MAX fall back. So 19 is meant to be `AnimType.MAX`, but it is written as a bare literal. The fix is to compare against `(int)AnimType.MAX` in all four spots. That keeps the meaning in one place, the enum. I could add a helper or a `using` alias, but the four comparisons are small, and a plain cast matches the existing `(int)anim_type` style.

Behavior is unchanged only if `AnimType.MAX` really is 19 today. I need to check the enum and confirm that 0 is the "none" entry. The comment mentioning "1 to 18" will go stale once the enum grows, so I'll watch that too. Other files in this tidy-up rename identifiers and don't touch this logic. A test should pin down three things. The first and last real members trigger by name. `none` falls back to "hide" or "show" depending on the path. `MAX` itself never reaches `SetTrigger` as a trigger name.